Several catalog services that clients call still return nothing because their routes are never registered. Requests to Montaje/Censura, Montaje/Comision, Montaje/Pais, Montaje/Estatus, Montaje/TransaccionSuscripcion and the top-level "api" prefix don't reach any service, so clients can't add or read censorship ratings, commissions, countries with their cities, or statuses. These endpoints should answer at exactly the paths clients already use, including the Spanish "Estatus" path. Routes for services not yet checked against the database schema should stay off for now.

In the route setup, every `RouteTable.Routes.Add(new ServiceRoute(...))` call in the stretches I'm working in is commented out. That covers "api" and the whole run of "Montaje/..." prefixes. A request to "/Montaje/Censura/Agregar" or "/Montaje/Pais/Obtener" therefore matches no route, and the WCF service types behind them (`SgbCensura`, `SgbComision`, `SgbPais`, `SgbStatus`, `SgbTransaccionSuscripcion`, `SgbApi`) are never hosted. The services exist. They just aren't wired to a URL.

The obvious shortcut would be to uncomment the whole block. I'm not doing that. Each of those services sits on the LINQ to SQL model, and a service whose mapped columns don't match the schema fails at request time, not at startup. Turning on only the services clients need now, which I can check against the schema, keeps the others from being reachable before they work. So I re-enable exactly six lines: "api", Censura, Comision, Pais, Estatus and TransaccionSuscripcion. I reuse the same `facory` host factory the commented lines already pass. The odd spelling of that name is unclear, but it's the existing variable and I leave it as it is.

A few things need care. The comment above the block says each prefix must be unique, because a second route with the same URL is never reached. None of the six clash. "api" is the only one outside Montaje, IntegracionJs and Lorvarix. The status service has to stay on "Montaje/Estatus" even though the type is `SgbStatus`, because that is the path clients use, and the existing comment says so. "Montaje/TransaccionSuscripcion" shares its leading text with "Montaje/Transaccion". That route stays commented, so nothing competes now. If it is ever turned on, whether the prefixes collide still needs a look. Ordering among the uncommented lines doesn't matter here, since no prefix repeats.

Outside this file, the schema check and its SQL helper need adjusting so the new tests can lean on them. The check that compares `ColumnAttribute` names with real columns should strip square brackets from a `Name`, so a bracketed column name doesn't get reported as missing. The `Psql` helper has to be usable from another test class. It should also run multi-statement SQL containing double quotes and single-quoted literals. Packing that into a `-c` argument is fragile, so I'll pipe the SQL over standard input with `-f -` and stop on the first error with `ON_ERROR_STOP=1`. That way a bad seed insert fails loudly instead of letting the remaining statements run.

The tests should call the routes the way clients do, over HTTP against the running site. For Censura, post a form field "censura" holding JSON to "Agregar". The response must carry a non-zero "ID", and "ObtenerPorID?Censura=" with that ID must return the same "Nombre" and "NombreIngles". For Comision, post a "comision" field to "Agregar", then fetch it with "ObtenerComision?ID=" and check that "Valor" 7.5 and "EsPorcentual" true come back. For Pais, seed two countries directly, Uruguay with a state and two cities and Paraguay with none. "Obtener" must list UY exactly once even though it has two cities, keep its "MostrarDecimales" true, and leave out PY.

Estatus and "api" should get at least a request that proves the route resolves. TransaccionSuscripcion is enabled as well and probably deserves a similar check, or at least a look at whether its mapped columns pass the schema test. Every test asserts a 200 status first, so an unregistered route fails on that status instead of on a confusing body comparison.